The static holder of application-wide state has a misleading name and misleading field names. The class is called AppConfig, yet besides settings it holds the chosen database engine, a string that reads like an error message, and five paths named as if they pointed to schema, CSV, log, import and backup locations. Anyone reading callers is misled about what each value holds. I want the class and its fields named for what they actually carry: the settings store, the settings, the database kind, the connection string, the per-engine database paths and the creation-script paths. Behaviour must not change.

The static constructor builds a SettingsStore over a settings file in Application.StartupPath. It creates a fresh AppSettings, defaults the engine to DatabaseKind.SQLite, sets LastError to string.Empty, and builds five paths by joining the start-up folder with StringTable entries. The names are the problem. LastError starts empty and probably receives a connection string later; that still needs a look at its callers. SchemaPath, CsvPath and LogPath look like per-engine database locations for SQLite, SQL Server Compact and Jet. ImportPath and BackupPath look like the inputs for creating the material data and the queries. This fits the engine cases DatabaseImporter switches on, but I will confirm it at each use before settling on the new names.

I am renaming only, so the initialisation order and the StringTable ids stay exactly as they are. I will not read or reinterpret those table entries. The class becomes AppState, because it holds runtime state and not just configuration. The fields become SettingStore, Settings, DatabaseKind, ConnectionString, SQLitePath, SqlCompactPath, JetPath, CreateMaterialPath and CreateQueryPath. This matches the renaming going on elsewhere, such as DbAccess, AddressRecord and RowCounter, so the vocabulary stays consistent across the project.

One edge case is the field named DatabaseKind, which has the same name as its type. Inside the class, DatabaseKind.SQLite still binds to the enum member, because C# allows a member to share its type's name and resolves either meaning from context. Assigning that enum member to AppState.DatabaseKind therefore still compiles and does the same thing. Callers that write AppState.DatabaseKind get the field, which is the intent.

Every reference to AppConfig and its old field names elsewhere has to move to the new names. Since these are public static fields, the compiler will flag any I miss. A test should check that, after the type is first touched, DatabaseKind is SQLite, ConnectionString is empty, and Settings and SettingStore are not null. It should also check that each path still begins with Application.StartupPath, so the rename is shown to keep every path under the start-up folder.